Gems earned in a run are credited to the player's balance on every game over. When a player is revived and the run continues, the carried-over gems are credited again at the next game over, inflating the balance. Each gem earned in a run should be credited exactly once.

Right now the game-over handler in GameManager calls CurrencyController.CreditBalance(this.ruby). The comment there says this happens on every game over, revived or not. Restarting after a death restores Ruby from PlayerPrefs "RePlayRuby", and the comment says BackHome resets that to 0. So a revived run starts with gems that were already credited. The next game over credits them a second time.

I'd rather not clear the carried-over gems, because the player should still see them in the run total. Instead I'll track how much of the current run has already been credited. I'll seed it to the restored Ruby where the run resumes and to 0 where Ruby is reset to 0. At game over I'll credit only the difference, then record the new total as credited. In the test I'll set Ruby to 2 before the fatal hit and assert the balance is exactly 2 after game over, which pins the basic crediting. That assumes the test starts with a zero balance, which still needs a check. A follow-up assertion after a revive and a second death would pin the double-credit case itself.